When a quest can't be taken, Tier 1 and Tier 2 quests show no "not enough coins" popup, though Tier 3 and Tier 4 do. Tier 5 quests build a "you need to be level N" message that the player never sees. Both cases should tell the player why the quest is locked.

In this branch of QuestGUI, only Tier3 and Tier4 call m_PopupDisplay.InitNotEnoughCoins(true). A locked Tier1 or Tier2 quest falls through with no feedback. For Tier5, l_PopupText is filled with the level message built from l_MyDisplayedLevel, which is capped at 40, plus one. Nothing is done with the text in that branch, so the player probably sees nothing. I'll widen the first condition to cover all four lower tiers rather than add a separate branch, since the handling is the same. In the Tier5 branch I'll call InitPopup with the quest title, the message, the quest texture, l_Difficulty, and an empty string in the button slot. The empty button string should mean no begin button, because this popup only explains the lock.

I still need to check that InitPopup treats an empty button string as "no button". I also need to check whether code after this block also consumes l_PopupText and would show it twice. A test should show the coins popup for each of Tier1 through Tier4. It should show the level popup with no begin button for Tier5. It should confirm that at level 45 the message asks for level 41.